The module comparison statistic does not follow live data. When logs, modules, users or shifts change on the server, the chart and grid keep showing the old state until the user reloads the view by hand. The view should refresh itself shortly after a relevant change arrives. A burst of changes should cause only one reload, and unrelated changes should be ignored. The control should also take part in the shared statistic handling the same way the other statistic views do, and it has to build against the current shared module-type, time-format, rights and grid definitions.

Right now the control only reloads when the user acts, through the toolbar, the view-type selector or tmrRefresh. There is no handler for the notify client, so changes that other clients write to the database never reach this view. The class also derives only from InitTransModul, while the sibling statistic controls, such as the CO2 comparison, the user operating times and the user comparison, are being made to implement IStatisticInterface. This view should be treated the same way wherever statistics are handled generically, so it gets that interface as well.

For the live update I am adding a MekmNotifyClient_Notify handler. The notify client raises its event on its own thread, so the handler must not touch controls directly. It ignores anything whose RefreshMode is not Refresh. If ChangedTables is set, it also ignores the event unless that set contains DxLog, Log, ChangedModul, ChangedUser or ChangedShift, because those tables feed this statistic. A null ChangedTables is treated as "anything may have changed", so it does not filter the event out. If the control is disposed or has no handle yet, the handler returns. Otherwise it uses BeginInvoke to start tmrRefresh on the UI thread and checks IsDisposed again inside the delegate.

I considered calling RefreshData straight from the marshalled delegate, but a flurry of log inserts would then trigger a full reload for each one. Starting the existing timer folds them into a single tick, and RefreshData(false) reloads only what changed. Invoke instead of BeginInvoke would make the notify thread wait on the UI, which I want to avoid. I am using the same handler body in the CO2 variant so both comparisons behave the same. I still need to check where this control subscribes to the notify client and that it unsubscribes when it is disposed. Without that the handler either never fires or outlives the control.

A handful of references in this file have to match the shared definitions as they stand now, and the other statistic views are being aligned the same way. The signal-light column uses DisplayStyleTypes.ImageOnly. The module filter in the selection loop compares against (int)ModulTypes.NoEasyKey, as the CO2 view does. The comment above it still speaks of BLS modules, so I should check whether that wording is still accurate. sm.EndTimeQ is cast to byte before it is assigned to beforeEnd. The Y-axis scaling tests for BtrFormats.HoursMinutesSeconds and HoursMinutes in both places. On a full reload NoRights becomes NoRightTypes.NoRights or OK, matching the CO2 view. ExportToExcel is called without the font-size argument.

The edge cases are mostly in the handler. If a notification arrives before the handle exists, it is dropped, which is acceptable because the first real load happens on init. If the control is disposed between the queued delegate and its run, the inner IsDisposed check keeps it from starting the timer. If tmrRefresh is already running, calling Start again is harmless, and a burst still ends in one refresh.

A test should pin down four things. A Refresh notification containing only an unrelated table does not start tmrRefresh. One that contains any of the five listed tables, or has null ChangedTables, does start it. A non-Refresh mode is ignored. Several notifications in quick succession lead to a single RefreshData call. It is also worth checking that BLS or NoEasyKey modules still stay out of the comparison, and that the axis steps come out right for both time formats.